When the wizard goes back to the first page and forward again, the options page is rebuilt. Contract and extended-secretary-rights actions stay recorded for user types that should not have them, so a Sostituto or Collaboratore keeps stale options. Each user type should keep only the actions that apply to it.

In the option-list builder, the initial selection is recorded through AddOrUpdateWizardAction, and OnSelectedIndexChanged is invoked right after it. At that point the handlers that react to the list being disabled are not attached yet. A callback that disables the list straight away, for example the one that turns off contratto or opzioni\segretaria_estesa for types that lack them, does not remove the action that was just recorded. The stale value stays in wizardActions. This probably shows up mainly when page 1 is rebuilt after btnPrevious. I want to move the callback invocation so it runs after both handlers are attached, and leave the rest as is. Then a disable that happens at once removes the entry through the existing RemoveWizardAction path.

The test should cover three cases. Titolare keeps both contract MMG and rights 0. Sostituto keeps MMG but has no rights entry. Collaboratore has neither. Each case selects the type, goes back, and moves forward again.